The mobile document screen has three related bugs. The next document number can be computed for the wrong depot rather than the one chosen in the depot box. A failed detail load leaves the previous document's lines and totals on screen. The default depot that was found is then overwritten with the first depot. Numbering, display and depot choice should all reflect the current selection.

When the series is set up, the code calls ws.SonStokHarEvrakNo with islemYapilanDepoNo. Nothing in that block sets the field from cmbDepo first, so the number is probably fetched for whatever depot value was left over. I will parse the leading part of cmbDepo.Text, before the ';', just before the lookup. If it is not an integer, for example when the box is empty, I fall back to 1 so the call still gets a usable number. In the detail loader, Myds.Tables[0] throws when the query failed. The catch is empty, so lvListeUstBilgi and the four total labels keep the last document's values. The catch will clear the list and set lblAraToplam, lblIndirimToplami, lblKDVToplami and lblGenelToplam to zero, using the same "{0:#,##0.00}" format as the normal path.

The depot setup loop searches for the default depot and breaks on a match. The line after it then forces SelectedIndex back to 0 whenever it is greater than 0, which throws away any match that is not first. I will change that line so it selects index 0 only when nothing matched (SelectedIndex < 0) and the list is not empty, so an empty combo does not throw. Tests should check three things: a non-first default depot stays selected; document numbers follow the selected depot, with the fallback for unparsable text; and a failed load shows an empty list and zero totals.